The progress screen view code is hard to read because many names say nothing about what they hold. A field just called a town view actually tracks the one town whose play button is pulsing. Locals such as `yTemp`, `value`, `world` and `vector`, and lambda parameters with a `Temp` suffix, hide whether a number is a content height, a viewport centre or a scroll offset. A boolean parameter called `flag` on `ScrollToCountries` is part of the public surface and tells callers nothing. The names should be made descriptive so the layout and scrolling logic can be maintained safely. Behaviour must not change.

This class keeps a private TownView field, `_townView`, separate from `_townViewInviteFriends`. The only place it is used is the block that keeps exactly one play button breathing: when the current town view differs from it, the new one calls `PlayButtonBreath.Play()`, the old one calls `PlayButtonBreath.Clear()`, and the field takes the new view. So the field really means "the town view that is breathing now". I am renaming it to `_breathingTownView` so that it no longer looks like a general current-town reference, and so that it reads clearly next to `_townViewInviteFriends`.

In the country-building loop, `yTemp` adds up each `countryView.RectTransform.rect.height` and is then assigned to `ScrollRect.content.sizeDelta.y`. That makes it the total content height, so it becomes `contentHeight`. The two callbacks passed to `SetCountry` take a parameter named `heightTemp`. The first adds it to the content size and subtracts it from the anchored position. The second subtracts it from the size. Calling it `height` is enough. The comments saying that the final sum overwrites earlier grow/shrink calls, and that views are indexed by `Country.Id`, stay as they are.

`HideNotShow` reuses the name `yTemp` for something unrelated: the content's anchored y plus half the scrollable range plus half the screen height, which is the viewport centre. I'll call it `viewportCenterY`. The vector `world` holds that centre minus and plus one screen height, so `shownRange` fits. The boolean `value` decides whether a background is active, so `showBackground` fits. The comparison has to stay exactly as written, including the negated `MinMaxY` components: `shownRange.x < -min.x && shownRange.y > -min.y`. I am only renaming, not touching the math.

The public methods need a little more care. `ChangeValue(Vector2 vector)` is probably wired to the ScrollRect's value-changed event. Renaming the parameter to `normalizedPosition` changes neither the signature type nor the event binding. `ScrollToCountries` has `bool flag = false`, and when it is true the method scrolls to the country plus an offset of the country's height minus the screen height. `scrollInsideCountry` describes that branch, and the local `value` becomes `offsetY`. Renaming a C# parameter breaks callers that pass it by name. I still need to search the project for any `flag:` named arguments to `ScrollToCountries`. Positional callers are unaffected. The `else` branch and the default values stay the same.

Finally, the LINQ lambdas in `Find` and `AnchoredPosition` use `countryViewTemp` and `countriesViewTemp`. I'll shorten both to `view`. The `FindLast` on `CountryActivity` for a null country, the `Find` by `Country`, and the `TakeWhile(...).Sum(height)` followed by clamping to `max` keep the same logic. There is an alternative: extract helpers, such as a method that computes the shown range, or an enum in place of the bool. I'm not doing that here, because the goal is readability with zero behavioural risk, and an enum would change the public signature for every caller.

No other files need editing unless a named-argument caller exists. A test would ideally pin the unchanged behaviour. That means checking that after building, content height equals the sum of the country heights, and that backgrounds toggle at the same scroll positions. It also means checking that `ScrollToCountries(country, true, h)` lands at `AnchoredPosition(country)` plus the country height minus `h`, and that only one town's play button breathes after switching the current town. Since these are pure renames, compiling cleanly plus a quick manual scroll through the progress screen is probably the practical check.